On the gamepad, the back action only fires when B and Back are held down at the same time. Pressing either one alone does nothing, so players cannot leave menus or screens the way they expect. Either button should work as back on its own, both for the held check and for the fresh-press check.

Right now `backButton` is the flag combination `Buttons.B | Buttons.Back`, and both `backButtonPressed` overloads pass that whole value to `IsButtonDown` and `IsButtonUp`. `IsButtonDown` on combined flags needs every flag to be held, and the doc comment already says so. The effect is that back needs B and Back together. The edge check is just as strict, since it needs the full combination down in the current state.

I want to keep `backButton` as a flags field so callers can still change it, and test each flag in it by itself. I'll go through `Enum.GetValues(typeof(Buttons))`, skip any value whose bit isn't set in `backButton`, and return true as soon as one set button is down. For the edge overload, that same button also has to be up in `previousState`. This needs `using System`. Listing B and Back by hand would ignore a custom mask, so I'm not doing that. The doc comment gets updated too.

Tests should check that B alone counts, that Back pressed against an empty previous state counts, that Back held in both states does not count, and that A does not count.